Two offline problems need fixing. Adding pet fragments offline leaves the pet's fragment count wrong: it ends up higher than the item's real count instead of matching it (for example, adding 7 fragments should show "7/20"). Separately, opening levels never unlocks the final level when the requested target is capped at the total level count. Both counts must match what the player was given.

In the fragment branch, iCount is the item's intended new total, clamped to zero. It is passed straight into sdPetMsg.msg_SC_GATHER_SINGLE_ENTER_NTF_Offline. That handler probably adds its argument to the fragment count the pet manager already holds, so any existing fragments get counted twice. I plan to pass the difference between the new total and sdNewPetMgr.GetFragmentCount(itemId). This keeps the "already changed" logic above as it is. The difference can be negative when the total drops, so I still need to check that the handler accepts a negative value.

In LSDKInf.OpenLevel, the loop pre-increments curLevelCount and stops before targetLevelCount. For the "after" case the target has +1 added to make up for that. When the target hits the getLevelCount() cap, though, the last index is never saved. I will make the target inclusive: the "after" target becomes curLevelCount + levelCount, capped, and the loop runs while the index is <= the target. With 5 open and levelCount 2, indices 6 and 7 are still saved. A target at or below the current count still saves nothing. The other LOpenLevelType cases use the same loop, so each now saves one more index; their target formulas need a look to confirm they already mean the last index to open. I will update the doc comment to match. Tests should check the "7/20" fragment display, and that a capped "after" opens the final level.